Three fraction operations misbehave. Reducing a fraction only cancels small prime factors, so 41/82 is not reduced to 1/2. Reducing 0/0 never returns, and adding a fraction with a zero denominator, such as 1/0 + 1/2, also hangs, which freezes the app and any test run. Dividing fractions writes a solution step to the output panel even when no steps were asked for.

Wanted: every common factor is cancelled. 0/0 reduces to "0". 1/0 + 1/2 gives back "1/0" instead of hanging. Division shows steps only when asked. Tests must fail quickly rather than hang.

reduceFraction walks a fixed list of primes from 37 down to 2. For each prime it divides while both numerator and denominator are divisible. Any common prime factor above 37 survives, so 41/82 stays as it is. With 0/0 the inner while never ends, because 0 % p == 0 always holds and 0 / p is still 0. Adding more primes would only move the limit. I'll use Euclid's algorithm on the absolute values instead, with the class's swapIntValues helper, and divide only when the result is greater than 1. For 0/0 the loop is skipped and the divisor is 0, so nothing is divided and the fraction stays 0/0. I expect getStringFromFraction to render that as "0", though I need to confirm it. The sign normalisation after the reduction stays as it is.

getLCD raises multipliers until the two scaled denominators match. When one denominator is 0, that side is always 0 and never reaches the other, so it loops forever. I'll return 0 early when either denominator is 0. The caller then divides intDenominator by each denominator, which would throw for the zero side, so I'll use a multiplier of 1 there. That keeps the zero denominator visible and avoids an exception. The test expects 1/0 + 1/2 to come back as "1/0". I still need to check that addFractions gives exactly that after these guards.

In DivideFractions, the "= «fra»…" panel is added unconditionally. The reduction steps right after it already check bolWriteSolutionOnPanel, so I'll put the same check on that first panel too.

Tests: 41/82 must reduce to 1/2. For division, I'll capture the steps from getSteps on pnlOutput, run a division without steps, and assert the steps are unchanged. The 0/0 reduction and the 1/0 addition used to hang, so I'll run those calls in a task. The test waits up to 5 seconds and asserts if the call has not finished, instead of blocking the whole run. The renamed test names describe the extra behaviour they now cover.